The code around the block-placement checks is cluttered with local variables that are computed and then never used. They make the height and position logic harder to read, and they draw unused-variable warnings. Clean them out without changing how any check behaves.

In GetY, rt_pos, rt_y and y_mtw are computed from the transform's position, lossyScale and pivot, but the method only returns rt_mtw.sizeDelta.y * s_factor. Those three lines are dead and suggest a position-based calculation that does not actually happen. Likewise, in the block comparison y_mtw_block is computed from t_block.localPosition and then ignored, because the result is y_block > GetY(). I am deleting them rather than wiring them in. Using them would change the meaning of the checks, and that is a behaviour change this cleanup should not make.

Nothing here has side effects: reading position, sizeDelta and localPosition is pure, so removal is safe. The same tidy-up fits nearby files, where unused texel-size locals, a redundant RectTransform cast and a throwaway temporary can go too. A test should confirm that GetY and the y_block comparison return exactly what they did before for the same layouts.